Converting a form field to its native record allocates unmanaged memory, but cleaning up that record afterwards does nothing. Each conversion builds a new native record, so documents with many fields, or repeated conversions, leak memory steadily. Deleting the pointer should release everything the record owns: its strings, its choice list and the record block itself. Memory that the caller supplied must not be freed, and calling cleanup again must not cause problems.

Right now `DeletePointer` is empty. `GetPointer` stores the built `FormFieldInfo` in `nativeSettings` so the managed copy keeps the native pointers the record refers to. When no `memory` argument is passed, it allocates the record block with `Marshal.AllocHGlobal`. None of that memory is ever released. The value, rich text, default appearance, full name, object type, form type and name strings are probably separate HGlobal allocations made while building `settings`. So are the choice array, with one string per entry, the choice string size buffer and the annotations buffer. I need to check that they are all allocated with `AllocHGlobal` before freeing them with `FreeHGlobal`. Freeing with the wrong allocator would be worse than leaking.

The saved `nativeSettings` is the only place those pointers live, so cleanup has to read from it. For the choice array I first read `ChoiceCount` entries, each `IntPtr.Size` apart, and free every one, then free the array itself. That only happens when `ChoicePointer` is non-zero. The other buffers can go straight to `FreeHGlobal`, because it ignores a zero pointer. The record block is the tricky part. If the caller passed `memory`, the caller owns it, so I record `memory.HasValue` in a new `usesExternalMemory` field before `??=` fills in a default. I free `nativePointer` only when I allocated it. Afterwards I reset `nativeSettings` and `nativePointer` so a second call frees nothing twice. Tests should cover a field with choices, a second `DeletePointer` call, and a record built into caller-supplied memory that must still be valid after cleanup.